Turning on the vous/tu colouring fails when the grid has a row with no subtitle text. This happens, for example, when the reference file is longer than the text being resynchronised. Such rows should simply stay uncoloured. Separately, the frame-rate conversion should do nothing when the target rate is empty or zero, rather than applying a zero ratio to every time.

In the colouring loop, `CStr(cellule.Value)` returns Nothing for a text cell that has never been filled. That Nothing is then passed to `Regex.IsMatch`, which does not accept a null input, so switching `MN_VousTu` on throws as soon as it reaches a row that exists only because the reference is longer. I'll coalesce the value to an empty string with `If(..., "")`. An empty string matches neither `\bvous\b` nor `\btu\b`, so the row keeps the `Color.Empty` it was reset to just before. I considered skipping the row instead, but the coalesce keeps the existing clearing of old colours running for every cell. A test should load a text that is shorter than its reference, toggle the menu, and check that the extra row stays `Color.Empty` while the others get their vous, tu or both colours.

In `MN_framerate_Click`, only `CB_fv` is checked before the ratio `CB_fa / CB_fv` is computed. If `CB_fa` evaluates to zero, the ratio is zero and every time collapses to zero. I'll exit early when either field is zero or less, so the dialog is a no-op on input that makes no sense.